In the accounting exchange settings dialog, the program combo and the purchase and sale account tag combos do not show proper labels for their entries. They are built with a caption-like string and an extra flag instead of being told which field to display. Each combo should list its items by their own identifying field: the program by its exchange id and the tags by their name. It should also preselect the saved choice, so users can see and pick the right entry.

Today each combo is filled through GtkExtensions.Load with a fourth string argument that reads like a prompt or translation hint ("Translator", "Select the purchase account tag", "Select the sale account tag") and then a true flag, followed by the item to select. Those strings are not member names of the exchanger or tag objects, so they cannot tell the combo which text to show. Each combo already has a natural display field. The exchangers are found by ExchangeId, including the fallback lookup for "None". The tags carry a Name, and a noTag entry is used when the configured tag id has no match.

I'll pass the display member names directly, "ExchangeId" for cboPrograms and "Name" for both tag combos, and drop the boolean. The preselected item (addin, purchaseTag, saleTag) stays the same. This depends on the Load overload accepting (combo, items, null, member, selected), so the GtkExtensions helper and probably other callers of the old signature need a look. A test should check that each combo shows the expected text per row, and that the fallback "None" exchanger and noTag are selected when nothing saved matches.